In the commission calculation, the result of the instrument lookup is called `instrument` even though it is a Maybe wrapper, and the unwrapped value is called `detail`. Names should say what each variable holds, matching the Maybe/Result naming used across the command and query handlers, so the code is easier to read.

In the commission method, `GetBySymbolAsync` returns a Maybe that is stored as `instrument` and checked with `IsNull`. Its `Value` is then stored as `detail`. The stock branch uses `detail.Id`, `detail.BigPointValue` and the 0.0004275 rate. The other branch uses `detail.Commission.Value`. So the name `instrument` sits on the wrapper, and the actual entity has a vaguer name. One handler uses the same lookup, and there I am settling on `instrumentMaybe` for the wrapper and `instrument` for the entity. That pattern also covers `strategyMaybe`, `userMaybe` and `accountResult`, replacing names like `hasPermission`, `r1` and the misspelled `timeInForceMadby`.

I will rename in place and not restructure anything, for example by pattern matching. Keeping the change to names only makes it easy to review. Both branches, the early zero-commission returns, and the rounding stay exactly as they are. Existing commission tests should pass unchanged. A useful one pins the stock case from the comment: price 100, value 1000, qty 2 gives 86.